The ILowPressureValvePressureControl interface no longer builds against the current transport layer. GeneratedAssemblyBaseClass is referenced as if it were a namespace, so the attribute type on each method cannot be found. The method kinds it uses, Action and Get, are no longer the names the transport layer offers; it now offers Command and Status. SetDesiredManifoldPressure and AdjustDesiredManifoldPressure, in every overload, must compile again and stay tagged as commands. Their existing identifiers must not change, so the controller keeps dispatching the same calls. The sibling axis and manifold interfaces need the same correction.

Today the interface imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with an ordinary using directive. Each of its eight method declarations carries HoiType(0, n, HoiTypeAttribute.HoiMethodType.Action). The first four are the SetDesiredManifoldPressure overloads with n = 1: the plain one, the one with a timeout, the one with out HoiResult warnings, and the one with both. The other four are the matching AdjustDesiredManifoldPressure overloads with n = 2. An ordinary using can only import a namespace. If GeneratedAssemblyBaseClass is a class, HoiTypeAttribute is probably nested inside it, and neither the directive nor the attribute reference resolves. On top of that, the enum member Action is probably gone now that the transport layer names its method kinds Command and Status.

The smallest fix that keeps the attribute lines short is to turn the import into a using static directive on GeneratedAssemblyBaseClass. That brings its nested types into scope, so HoiTypeAttribute.HoiMethodType keeps resolving without any other edit. I also considered an alias directive for just the attribute type, and fully qualifying every attribute. The alias would have to be kept in step with whatever else the base class nests, and full qualification makes every declaration much longer. The ILowerLifterAxis, ILifterAxis and IManifoldCalibrationEx05 interfaces are moving to the same using static form, so matching it keeps the family uniform.

For the method kind, both setters change the valve's target, so they map to Command. Nothing in this interface reads state, so Status does not appear here. In the sibling files, getters such as EncoderCount and GetManifoldCalibrationInfo take Status instead. I keep the first two attribute arguments exactly as they are: 0 and 1 for the set method, 0 and 2 for the adjust method. Those numbers are probably what identifies the call on the wire. All four overloads of a method must keep sharing one identifier, because the timeout and warnings variants are client-side conveniences for the same remote operation.

There are edge cases to keep in view. The out HoiResult warnings parameter has to keep resolving after the import changes. HoiResult may come from the Protocols namespace or may be nested in the base class, and I still need to check which. If it is nested, using static covers it. The System.Runtime.InteropServices and Protocols usings stay untouched. I also need to confirm that no member nested in GeneratedAssemblyBaseClass clashes with a name already in this namespace, such as the error-code enum declared near the top of the file. using static could otherwise make a reference ambiguous.

Beyond this file, every other interface that imports the base class the old way or names Action or Get needs the same treatment. The three siblings are in hand, and more probably exist. A project-wide search for both the old directive and the old enum member names should catch the rest. Any client code that switches on HoiMethodType values would also need updating, and that still needs a look.

A test should use reflection over ILowPressureValvePressureControl. It should assert that every SetDesiredManifoldPressure overload carries HoiType with identifiers 0 and 1 and kind Command, and that every AdjustDesiredManifoldPressure overload carries 0 and 2 with kind Command. That pins both the rename and the unchanged identifiers. It is also worth checking that Command encodes to the same underlying value Action used to, so that an already deployed controller sees no change in what it receives. Whether that holds depends on the transport layer's enum definition, which still needs a look.